Two things in the scanner hardware test tool mislead users. The GetLastError handler always reports "function succeed", even when the call fails. And a click on the patch-cord check that fails input validation or throws still uses up the one-time "first iteration" signal, so the real first query never sends it. Both should reflect what actually happened.

In the GetLastError handler, the success text depends on errorDespResult != null. But errorDespResult is set to string.Empty just above when there is nothing, so the test probably always passes and prints "function succeed" whatever happened. The call's own boolean, res, is the right signal, so I base the message on that.

In isPatchCordConnectdExecute, isFirstIteration is cleared in a finally block. That block runs on every click, including a parse or validation early return and an exception. So a bad first click means the first real call to HardwareAbstractionLayerImpl.isPatchCordConnected gets false. I move the reset to just after that call returns, whatever its result, and drop the finally. If the call itself throws, the flag stays true and the next attempt sends it again, which I think is acceptable. Tests should check that an input-error click followed by a valid one still passes true, that the following call passes false, and that a failing GetLastError shows "function failed".